The items reclassification plugin no longer builds against the current shared helpers. The Excel sheet reader now hands back the package differently, and the export and progress-reporting methods have renamed their parameters. Because of this, the plugin's import, export, empty-group/line cleanup and default-setting steps no longer compile. Update the plugin so it builds again and behaves exactly as before: reading the spreadsheet, exporting the item list with progress, and showing each group or line description while those loops run. No change in what users see is intended.

This plugin relies on three shared helpers. It reads the reclassification spreadsheet through ExcelExtensions.ReadSheet, passing the ExcelPackage by ref. It exports ItemsParaReclasificar through FileGenerator.EntityToExcel with the named argument Progreso. It reports progress in four loops through Progreso.ActualizarProgreso(msg: ...): deleting empty groups, deleting empty lines, defaulting line taxes, and defaulting group accounting accounts. The helpers' signatures have probably moved on. ReadSheet probably declares its package parameter as out now. The export parameter is probably named progreso in lowercase. The progress parameter is probably called caption rather than msg. Each of these makes the existing call sites fail to compile.

The fix is to bring the call sites in line, not to add overloads or restore the old names in the helpers. Other callers have probably already moved to the new signatures, so adding compatibility shims would only keep two spellings alive. I keep the named-argument style at every call. EntityToExcel and ActualizarProgreso probably have several optional parameters, so switching to positional arguments could silently bind the description or the progress object to the wrong slot. Passing caption: and progreso: by name keeps the binding explicit.

For the ReadSheet call, I change ref to out. The local is still declared and set to null beforehand. With out that initialization is redundant but harmless, and I leave it alone to keep the change small. The package is still assigned by the reader and used the same way afterwards. It is worth checking whether it is disposed later in that method, but that behavior does not change here. The four progress loops keep the same IniciarProgreso counts and titles and the same FinalizarProgreso calls. Only the argument name on the per-item update changes. I should also confirm in the helper that caption really is the per-step text shown to the user. If it were a title slot instead, each group or line description would land in the wrong place on screen.

The main check is that the project compiles. Beyond that, a test or manual run should confirm a few things. Importing a sample sheet still fills ItemsParaReclasificar with the expected rows. Exporting produces the Excel file while the progress object advances. During cleanup and default-setting, each group or line StrDescripcion appears as the current progress text. Deletions and default assignments still run for every entry in gruposVacios, lineasVacias, lineas and grupos.